The comments in the Quaberia.Forms controls are a mix of Portuguese and English. Many of them also carry internal tags such as [REQ-002], [D6], [D8] or "Anti-Pattern #3", which mean nothing to anyone who does not have the planning notes they point to. QuaberiaDataGridView, the combo box and the checked list box all have this. I want every comment in these controls in plain English, with the tags dropped, and with each comment still saying what it says now. This is a comment-only cleanup: the behaviour must not change. It matters because contributors reading the grid and the other controls should be able to follow the intent without translating it or guessing what a tag means.

QuaberiaDataGridView has several comments that a general reader cannot use. The class header is in Portuguese and ends with [REQ-002]. The comment next to CellBorderStyle = SingleHorizontal, the one in the DPI rescale path about existing rows keeping their old height, the one next to GridColor = p.StrokeSubtle, and the one after ApplyDpiMetrics in OnHandleCreated are also in Portuguese. The scroll bar section title is in Portuguese and carries [REQ-002]. The designer section banner carries "Anti-Pattern #3". The comments around them are already in English, so the file reads inconsistently. The same problem appears in the combo box and the checked list box, and I am updating those at the same time so the controls read alike.

My aim is to translate each comment faithfully, not to reword or add to it. The class summary should still describe a grid with no vertical borders and no row headers, a BackgroundLayer background, a subtle horizontal divider and full-row selection. The row-height note must keep its meaning: rows that already exist hold the height from the previous monitor, which is why the code compares DpiScale.Scale(this, LogicalRowHeight) against _appliedRowHeight. The note in OnHandleCreated is terse and partly unclear. My reading is that new rows come in at the monitor's scale and the rest are re-read from the metric, and I will phrase it that way without claiming more than the code does.

I am removing the tags instead of turning them into references elsewhere. Nothing in the code uses them, and readers of the source have no lookup for them. On the section banners I will pad the line back out with box-drawing characters so it keeps the same visual rule. Where an existing English comment already explains the reasoning, as with the ShouldSerialize* note, I leave that comment as it is.

Every statement line must stay byte-identical apart from its trailing comment, and that includes CellBorderStyle, base.ColumnHeadersHeight, GridColor and the ApplyDpiMetrics calls. No test is needed beyond confirming that the project builds and that the designer serialization is unchanged. A grep for "REQ-" and common Portuguese words should come back empty across the control sources.